When the lane queries that fill the three grids in this netPay window fail, the error is silently swallowed. The window opens with empty grids and gives no hint that anything went wrong. Operators can't tell a database or view problem apart from "no lanes configured". The window should still open, but the failure reason should be surfaced to the user.

InitTable2 and the two methods that fill gridControl3 and gridControl4 each wrap a DBHelper.ExecuteDataTable call against V_Park_Control in a try block with an empty catch. When the query throws, dd stays null. The grid is bound to null and shows empty. Nothing is logged or displayed, so an empty grid is ambiguous: it could mean no rows matched cCameraState<3, or it could mean the query failed. The doc comment on InitTable2 even states that the exception is swallowed.

I want to keep the existing fall-through: after the catch, the grid is still bound to dd (null), so the window still opens. I only put MessageBox.Show(ee.Message) in each catch. I considered rethrowing or returning early, but either would stop the window from opening, and the comments describe that opening as intended. Logging alone would leave the operator no wiser. The InitTable2 summary needs updating to say the error is shown to the user. One edge case: if the database is down, all three queries probably fail, so the user may see up to three dialogs in a row. That is acceptable for now. A test should force ExecuteDataTable to throw and check that a message is shown and that the grid's DataSource ends up null.